Bank return files are plain text produced by the bank in a Chinese GB encoding. The loader reads them with the machine's default encoding, so Chinese values such as the result "成功" can come out garbled on servers whose default is not GB. The loader should read these files correctly on any server. Separately, file records saved under a project that has no database of its own should be stored in, and found again from, the main database.

`LoadFromTxt` opens the file with a `StreamReader` using `System.Text.Encoding.Default`. That only decodes correctly where the default code page happens to be GBK. I will read with GB18030 explicitly, since it is a superset of GBK and GB2312. On some runtimes GB18030 probably needs a code-pages encoding provider registered before `GetEncoding` succeeds, so that still needs a look. The existing test writes the bank file with `File.WriteAllText` and no encoding, which means UTF-8. It must now write GB18030 so that it matches real bank files, and the test file probably needs `System.Text` imported. The assertion on the row stays the same: card number, header date, amount and "成功".

For file records, I am adding a check to the file-ID test. It makes a request with `ProjectID=99`, a project with no database of its own, then adds a file with the ID `first` and name "p.txt". It expects code 100 and reads the record back with `QueryFileNew(first, 99)`. This pins down that such a project falls back to the main database for both writes and reads. How `SystemFile` resolves the project's connection still needs checking.